The DICOM codec encodes OF (Other Float) values as 64-bit doubles at 8 bytes per value. OF is a 32-bit floating-point representation, so the element lengths and data written are wrong. Files containing OF data come out malformed or unreadable for other tools. Float and double inputs, single or in arrays, should be stored as 4-byte floats.

Today the conversion routine in DicomCodec takes a single value or an array. If the array is already a double[] it clones it. Otherwise it collects every float or double element via Convert.ToDouble and reports a size of Length * 8. A lone float or double becomes a one-element double[] of size 8. This widens the data to doubles, but OF is 32-bit, so both the payload and the reported length are twice what they should be. I'll flip the target type to float[] throughout. An incoming float[] is cloned as-is, and float or double elements go through Convert.ToSingle. The size becomes Length * 4 for arrays and 4 for scalars.

Narrowing doubles loses precision, and values outside float range turn into infinity. That is acceptable, because OF can't hold more. Non-numeric elements are still skipped, as they are now. The same routine exists in another file and needs the identical change, or the two will disagree. Tests should check that a double[] input yields a float[] and that the sizes are 4 per value and 4 for a scalar. They should also check that a float[] input is copied rather than aliased.